Message boxes, yes/no dialogs and item pickers do not respond to taps while a tutorial has the cameras locked. Any of these dialogs that shows up during a tutorial step leaves the player stuck, and the coroutine waiting on its result never finishes. A dialog sits above every tutorial mask, so its buttons should always take taps, even while the cameras are locked. Ordinary buttons and map regions should still ignore taps while locked.

The dialog helpers build their buttons through UiWidgets.Button. That method sets a UIEventListener onClick which runs the callback only if Bean<UiMan>.Instance.IsCamerasLocked is false. The guard is right for ordinary widgets, because a tutorial mask covers them and the lock stops a tap from reaching them. A dialog is different: it is drawn over every mask. When one opens during a tutorial, its Ok, Yes, No or item taps are dropped. The box is never destroyed, and WaitResult.SetFinish is never called, so the waiting code hangs.

I don't want to drop the lock check from UiWidgets.Button itself, since the other widgets rely on it. The same guarded onClick is also written out by hand in GUIMapRegion.OnClick and in the Collider OnClick extension. I'm gathering those copies into a single GameObject.OnClick extension that keeps the check, and UiWidgets.Button will call it. In this dialog file I'll add a private Button helper. It makes the label with UiWidgets.Label and sets UIEventListener's onClick to call the action directly, with no lock check. MessageBox, the yes/no dialog and the item list will all use that helper. Each callback still destroys the box before finishing the wait, and the item loop still copies i into index before capturing it.

A test should lock the cameras, open each dialog kind, tap a button, and check three things: the box is destroyed, the wait finishes, and the finish carries the right value (true or false, or the item index). The same test should confirm that a UiWidgets.Button tap is still ignored while locked.